SegmentProxy no longer compiles against the current learning code. The ReadStep interaction type is now spelled `Firework`, not `FireWork`. StorageLocalBabyConfigProxy's UpdateSave now expects the lesson being saved. SegmentProxy also lacks a "des" key alongside its pronunciation and homeland keys. It needs to build again and pass the lesson id when saving, so the stored config matches the lesson whose assets are gathered.

SegmentProxy maps each ReadStep.ReadInteractionType to a segment name. One case still names `FireWork`, and the enum member is probably `Firework` now, so that case breaks the build. The fix is a rename only; it keeps returning "readstepfirework". In the lesson-assets branch, after it adds GetLessonLearnStepTermAllWordLessonAssets(lessonId), the code calls UpdateSave() with no arguments. The storage proxy's signature seems to have changed to take the lesson. I have lessonId right there, so I pass it. I don't re-derive it inside the storage proxy, which has no way of knowing which lesson is current.

I also add a readonly `des` key next to `pronunciation` and `homeland`, following the same pattern, for the description segment other code probably asks for. Still to check: any other caller of UpdateSave, and any other use of FireWork. Tests should pin down that the Firework type still resolves to "readstepfirework", and that saving during lesson asset collection records the correct lessonId.